The designer code for this stock form still sets its buttons to the old French-named VButtonTemplateType values, ModifierTxt and Fermer. Those names are giving way to English ones across the application. The form should point at the English template values so it keeps building and looks the same as the other forms.

This form sets two MelnoBex VButtonTemplate buttons in InitializeComponent. vModification is anchored bottom-left and uses VButtonTemplateType.ModifierTxt. vButton1 is anchored bottom-right, returns DialogResult.Cancel, and uses VButtonTemplateType.Fermer. The template enum is moving to English member names, with Close, Modify, Select and Create. Other forms are being moved the same way: Fermer, ButtonClose and PictoAquaGlass become Close, Selectionner becomes Select, and Creer becomes Create. So I map ModifierTxt to Modify and Fermer to Close.

I only change the ButtonTemplate assignments. Anchor, DialogResult, IconSize, Image and ImageAlign stay as they are. That way the Cancel behaviour of the close button does not change. ModifierTxt may have meant a text-style modify button. I should still check that Modify looks equivalent before I assume it does. Any other use of the old names, whether in code-behind or in forms I haven't touched yet, also needs a look. A useful check is that the project compiles and the form opens with both buttons looking right.